Wave runs with a fine depth grid, such as 150 divisions, fail or stop short of the free surface, because each column holds more samples than the profile holds. They should compute up to the crest. A stream-function restart should also yield a clean result.

Today psi1C, psi2C and difa are sized Ic + 1 whatever the grid. With _divisionsNumber steps of (h + d) / _divisionsNumber, a column up to the highest crest needs about (h + d + eta.Max()) divided by that step, plus a few extra slots. That exceeds Ic + 1 once the divisions pass the fixed profile size. I'll size the arrays to the larger of Ic + 1 and that count plus 4. Keeping Ic + 1 as the floor leaves coarse grids as they are. Capping the loop at Ic would instead cut the profile below the surface.

Separately, when Stream() restarts after _msg110, it discards the restart's result and the outer loop keeps iterating. Both runs then write to the same _write log and coefficients. I'll return Stream() so the restart's outcome stands. The test should use 150 divisions and check that Run() succeeds, that WaveZ and WaveVelocityU have equal lengths, and that WaveZ reaches above 200.